The chess level no longer builds against the reworked level base class and audio manager. Its sound calls go through the old audio handle name and use the old named arguments for pitch and volume. The chess level's puzzle, warp and flower-reveal sounds need to compile and play as before.

The chess level plays audio in three places: the door reveal when popped reaches 5, WarpReveal, and the one-time flower unlock. The door reveal uses AM.Play with fpitch. WarpReveal and the flower unlock call od.StopAll or od.Play with fpitch and fvol. Other levels built on levelinit are moving from od (and from Globals and audioManager) to a single inherited handle, a. So od probably no longer exists on the base class. The AudioManager.Play parameters are probably renamed too, to speed and volume, and named arguments break on that rename. Positional arguments would compile, but the chess calls skip middle parameters, so keeping them named and reading clearly is the better choice.

I switch od to a in WarpReveal and the flower unlock and rename the arguments. The argument values, 0.85, 3, 1 and the LinearToDb gains, stay the same. I'm less sure about AM: it may be a separate field in this class, so I'll check what it refers to before I leave it in place. A compile is the main test. After that, playing through WarpReveal, the door reveal at 5 pops and the flower reveal should confirm the sounds still play at the same pitch and volume.